This part of LLRPControl (write, read, inventory and kill handling) no longer builds. The shared libraries now live under the RenleTro namespaces. The control-event IDs, the ROSpec and AccessSpec builders, and the tag-manager and tag-record members have all been renamed, and the sibling partial files already use the new names. This file needs to follow them so the class compiles again. Write, kill and inventory behaviour must not change. Inventory tag reports should reach whoever subscribes to the inventory event. The antenna-side helper class also needs a place to keep its most recent exception.

Today the file imports NorthernApex.* and inherits NorthernApex.Threading.ThreadManager. It enqueues CtrlEventId values such as WriteTagComplete, WriteTagError, KillTagComplete and KillTagError, and it builds specs with CreateROSpec and CreateAccessSpec. The other partials of LLRPControl have already moved to RenleTro. They enqueue events under new names like TagWriteFailed, TagRead, ReadTag and InventoryStart, and they call BuildROSpec. Because every partial of a class shares one base type, this file has to change too. It has to inherit RenleTro.Threading.ThreadManager to match the other partial declarations. The event names have to be the same members the dispatcher switches on, or the events never get handled.

The fix is a mechanical rename, not a redesign. On the write path, a full write enqueues TagWritten and a failed result enqueues TagWriteFailed. TagWriteFailed is the same ID the write-setup partial already raises when it finds zero tags or too many tags. On the kill path, the three outcomes map to TagKilled, a failed kill result, and a failed write result, with the last two both enqueuing TagKillFailed. The order of checks stays the same: the write result is checked before the kill result. Every call to CreateROSpec becomes BuildROSpec with the same argument or none. CreateAccessSpec becomes BuildKillAccessSpec with the same arguments, still bound to mROSpec.ROSpecID and AccessSpec ID &H4000000L. The logging calls go through mLogger.Log, so I add an import alias mLogger for RenleTro.Logger. Whether an mLogger member elsewhere now clashes with that alias still needs a look.

The tag-manager API changes shape. TryGetTagRecord becomes TryGetValue, Update becomes UpsertTagRecord, DateLastRead becomes LastSeen, and TagStat with TagStatus.Online becomes Status with TagStatus.Read. I need to confirm that Read really means what Online meant, because the comment says this assignment records that the tag was seen. The Boolean from TryGetValue stays unused, and the decision still rests on TRec IsNot Nothing. The timeout test stays strictly greater-than. A tag read exactly TagTimeout_ms ago is still not reported, and LastSeen is still not updated on this path.

The inventory handlers currently read _inventoryTagReadHandler. I switch them to InventoryTagReadEvent, which is probably the backing field VB generates for an InventoryTagRead event declared in another partial. Subscribers added through that event would otherwise never be called. The private field stays declared, and whether anything still assigns it needs checking. The copy to a local before the null check stays, so the check and the Invoke see the same delegate.

A few other pieces go along with this. FinishActivity.TagObs moves from NorthernApex.CabineTRACK.Primewood to RenleTro.CabineTRACK.Lordezo.TagObservation. The nested antenna class with mStartReadTime gets a public LastError As Exception. Nothing in this file sets that field yet, so whoever fills it elsewhere needs a look. Anywhere else that still names the old event IDs, builders or tag-record members will fail to compile, and those places need the same renames.

Tests should pin down the following. A write whose NumWordsWritten equals ExpectedNewWordCount enqueues TagWritten carrying NewEPCTag. A mismatch only logs a warning and enqueues nothing. A non-success write result enqueues TagWriteFailed with the result text. For kill, a Nothing EPC, a failed write and a failed kill each enqueue TagKillFailed with the matching message, and full success enqueues TagKilled. For inventory, a new tag is upserted and reported. A known tag is reported when last seen 6000 ms ago with a 5000 ms timeout, and not reported at exactly 5000 ms. With no tag manager, every tag is reported through the event's subscribers.